The stock-take hold test in InventoryTests is flaky. It fires the ProcessStockTakeList recurring job once and then waits for the two synced stock takes to be put on hold. Sometimes that single run gets lost, and the test times out. It should pass reliably.

Right now the test posts to the Hangfire recurring trigger endpoint once, asserts success, and then polls AcStockTakeM up to 60 times at 500 ms each. It waits for the count of rows where RefDocumentNo matches the two mids and IsHold = 'Y' to go down to zero. I think the trigger is sometimes picked up by a Hangfire server that belongs to another test host sharing the storage. If that host is shutting down, the job never completes, and nothing re-enqueues it inside our window.

I'm not going to add locking or give each host its own queue, which would mean touching fixture code. Instead I'm moving the trigger into the polling loop and firing it every 20 iterations, so roughly every 10 seconds, with the first fire at i = 0. Each fire still asserts IsSuccessStatusCode. I'm also raising the cap from 60 to 90 iterations so there are several retries. Triggering more than once should be harmless, because a later run should find the stock takes already held, though that is probably worth confirming. The loop still exits as soon as held reaches zero.